The preview methods, GetMessagePreviewAsync and GetMessagePreviewsAsync, take a last boolean whose name says it decides whether a bad response index throws. The value is not used that way. It is passed straight to the envelope download as the argument that appears to control whether events are raised. Anyone reading the signature or IntelliSense will think it changes error handling, when it probably turns event raising on or off. The parameter names should describe what the flag really does, so callers can pass the right value. Behaviour must not change.

Both preview methods end with a boolean called bThrowIfResponseIndexIsBad. Neither method reads it. Each passes it on as the seventh argument to DownloadEnvelopesAsync, just before a literal true. GetMessagePreviewAsync first turns a negative sequence index into a count from the end using messageCount, then asks for Rfc822Size and MessagePreview envelopes. GetMessagePreviewsAsync asks for the same envelopes for a message set, without translating negative indexes, and copies each envelope's MessagePreview into a MailMessageCollection. Neither method decides when to throw based on this flag. The comment on the single-message path says an empty result throws only if no index-not-found condition was recorded, and that logic does not depend on the parameter.

The problem is a misleading name, not wrong behaviour. In DownloadEnvelopesAsync the seventh position is probably the flag that decides whether events fire, not one about bad indexes. I want to confirm that against its declaration before renaming. I also want to see what the trailing true controls, so I don't mix the two up. If the seventh slot really does control events, bUseEvents is the honest name. It also matches how the flag is passed straight through.

I'll rename the parameter rather than add a separate throw flag. The wrapper would have no logic of its own for such a flag, and adding one would change behaviour that callers rely on. Reordering or dropping the parameter would break positional callers. A rename keeps the position and type the same, so positional calls still compile and behave as before. The one exception is named-argument calls. Any caller that writes bThrowIfResponseIndexIsBad: will fail to compile, so I need to search the project for that spelling and update it. XML doc comments for these methods may also mention the old name or describe the flag as throwing, and those should be corrected.

Since nothing observable changes, tests should pin down the pass-through. Calling either method with the flag set to true, and then to false, should reach DownloadEnvelopesAsync with the same value in the events position. The negative-index translation should still give messageCount + 1 + lIndex for sequence numbers and leave negative UIDs alone. The multi-message preview should keep the order the envelopes come back in.